Getting every row from a metadata entity such as AssessmentArea means calling FindAll with four placeholder arguments every time. The ordinary "fetch everything" lookup should take just the ORM, and the same shorthand should work for every generated entity class.

Right now AssessmentArea.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires every argument. It just forwards to the six-argument overload with distinct set to false. Callers that want everything have to write null, null, null and a limit value by hand. I want to give the four trailing parameters defaults: null for the field list, the condition and the ordering, and -1 for topLimitCount. I'm choosing -1 because the sibling entity classes are getting the same value. I still need to check that the six-argument overload actually treats null and -1 as "no restriction".

I'm not adding a separate FindAll(orm) overload. Defaults keep one entry point and let callers drop only the trailing arguments they don't need. The risk is a call like FindAll(orm) becoming ambiguous with the distinct overload. That won't happen as long as the overload's distinct parameter stays required, and that probably needs a look. Other entity classes such as Person, Code, SCTag and Player need the same edit. A test should pin that FindAll(orm) returns the same rows as an explicit call with nulls and -1.